When one move both clears the whole board and pushes the score past a thousand, the player should get two magic hats, one for each. Today the second hat popup can collide with the first, so a hat may be lost or a popup left stuck.

In both GameController and GameControllerHex, RunAnimationAddMagicHat waits out its delay, then loads the PopupMagicHatAdd prefab and keeps it in the single panelNumHatAdd field while the hat flies to the counter. When two rewards fire from the same move, the second coroutine can start while the first popup is still in flight. It then overwrites that one slot. Probably one hat never gets counted and one popup never closes. The simplest fix that fits the single-slot design is to make the later coroutine wait, once its delay has passed, until panelNumHatAdd is empty. Queuing rewards or turning the field into a list would touch more code for no gain. In the hex version the wait must come before isRunningAddMagicHatEffect is set, so input stays live while it waits.

Each controller needs a test. In the square one, a classic board one move from full clear with the score at 970 takes a drag, a long wait, and checks that numMagicHat rose by exactly two. In the hex one, cross lines at 940 get the same check. Both also assert that no MagicHatAdd popup is left open, which pins down that both popups land.